The 2D drawing window can't be inspected from managed code. The native canvas, drawing-object and table-row structs are declared as empty 4-byte placeholders. So the host has no way to read how many canvases exist, or an object's ID, type, flags, title, colour, bounds, rotation or text settings, or the rows and columns of a table object. Some 2D control enums are also empty or incomplete, so their values don't match what the engine uses. I want these types to match the engine's real memory layout and values. Then the 2D view can be driven and queried from the managed layer.

Right now `CD2DWnd_Canvas`, `CD2DWnd_Objects` and `SD2DWND_OBJECTS_TABLE_ROW` are all `Sequential` with `Size = 4` and no members. Any pointer to them can be passed around, but nothing can be read through it. There is also no managed type at all for the table that a table object carries. Among the enums, `RM_D2DCTRL_EDIT_AUTHORITY_USER_TYPE` is empty. `RM_D2DCTRL_GAPMEASURE_CMD` has only `RM_D2DCTRL_GAPMEASURE_REVIEW_ADD_END`, which therefore has the value 0 today. That is probably wrong against the engine, which orders a start command before the end command.

I'll switch these structs to `LayoutKind.Explicit` with the engine's total sizes: 16 for the canvas, 17528 for an object, 12 for a table row, and 24 for a new table struct. I'll place only the fields I need at fixed offsets. `Sequential` would force me to declare every intervening member correctly. Several regions of the object I don't need and won't map: the space between the embedded table and `m_bUnderLined` at 17216, the bytes after `m_bStrikethrough`, and the stretch before `m_fItemScale` at 17520. Explicit offsets let me skip those gaps while still getting the overall size right, so arrays of objects step correctly. The title is a `fixed char[260]`. At two bytes per char it ends exactly at 564, where `m_fColorRed` begins, which is a useful self-check on the layout. The flags (`m_bUse` through `m_bMirrorY`, plus underline and strikethrough) sit one byte apart, so I'll declare them as `byte` rather than `bool`. That avoids any marshalling assumption about boolean width.

The table holds row count, column count, a row pointer, a true-measure cell count, a regex flag and a regex value. The engine is 32-bit, so its row pointer is four bytes. I'll store it as an `int` (`m_nRowAddress`) and expose `m_pRow` as a property that casts it to `SD2DWND_OBJECTS_TABLE_ROW*`. This keeps the struct exactly 24 bytes whatever the managed pointer size. The catch is that the cast is only meaningful when this process is also 32-bit; in a 64-bit process the address would be truncated or wrong. I need to confirm the interop assembly is built for x86 before anything relies on `m_pRow`. A null row address also has to be handled by callers before dereferencing. Each row exposes only `m_nColumnNum` for now, and its remaining 8 bytes stay unmapped.

For the enums, I'll give the edit-authority type its normal, manager and admin members in that order. I'll insert `RM_D2DCTRL_GAPMEASURE_REVIEW_ADD_START` ahead of the end command. That deliberately shifts `ADD_END` from 0 to 1, so I have to look for existing call sites that pass `ADD_END` to the engine and might have depended on the old value. On `OPENGL_EXPORT2D_DWG_VERSION` I'll write the values 0 to 5 explicitly. They don't change, but because the values cross into native code as integers, pinning them guards against someone reordering members later.

Alongside this, the managed side gains engine calls for rendering and mouse/keyboard input on the 2D window, routed through `View2DWindow`. The code that reads objects and canvases will probably walk pointers into engine memory using these structs. Those readers still need a look to make sure they use the unmanaged sizes rather than assuming 4-byte placeholders.

Tests should pin the layout numerically. `sizeof` or `Marshal.SizeOf` should be 16, 17528, 12 and 24 for the four structs. `Marshal.OffsetOf` should return the stated offsets for key fields: 44 for the title, 564 for red, 624 for the table, 17216 for underline, 17520 for item scale, 8 for the table's row address. Tests should also assert the enum integer values, in particular that `ADD_START` is 0 and `ADD_END` is 1, and that the DWG versions run from 0 to 5.